The dashboard no longer matches the current data model. Its government-transaction follow-up list and upcoming-session radar still read fields that have since been renamed, replaced or dropped: the follow-up date, start date, stage, request type, session lawyer, case subject, legacy assignee and customer phone numbers. The refresh path also still calls the old loaders. The dashboard should read the current fields so that it builds and shows correct follow-ups and session cards again. Dashboard filtering, ordering, overdue calculation and card text should behave as they do now.

The government follow-up query in this view model filters out Completed and Cancelled transactions. It keeps a row when NextFollowUpDate is null, or falls on or before today plus GovernmentFollowUpOverdueDaysWindow minus one, or the status is Rejected, WaitingForDocuments or WaitingForResponse. It orders by NextFollowUpDate ?? StartDate, then newest id, and takes HomePendingItemsTakeCount rows. The transaction entity now uses DueDate for the follow-up date and a nullable TransactionDate for the start date. So I keep the same predicate and sort key but point them at those two fields. Because TransactionDate can be null, the per-row nextDate needs a third fallback. I use CreatedAt.Date so DaysDelay and IsOverdue always have a date to work from. The list item's NextFollowUpDate becomes DueDate. TransactionType now comes from RequestType.ToString(), and the stage now comes from CurrentStage.

The session radar used a stored RequiresNextStep flag, and that flag no longer exists. I do not want a new column. Instead I state the rule in the query itself: a hearing needs a next step when SessionDate is set and before today, NextSessionDate is null, and SessionStatus is still Scheduled. I write the expression once in the base filter and once in the projection, so both stay translatable. IsNextSessionDatePending stays as it is. NextAction now maps to NextSessionRequests. The lawyer now comes from AttendingLawyerUser. The case subject now comes from Description. The customer's contact fields are now Mobile and Phone, so HasWhatsAppNumber checks Mobile.

Some fields are simply gone: CourtType, CircuitNumber, AssignedToUserIdDeprecated and the AssignedToUserLegacy navigation. Rather than keep shims, I drop them from the projection and from the card. As a result, the primary-lawyer name now falls back only from FullName to Username. NormalizeSessionLitigationLevel now takes just the snapshot, so the court type and case type arguments go. Co-lawyers now hang off the customer rather than the case, so I read s.LegalCase.Customer!.CoLawyers. The comment should say these are the customer's co-lawyers, since that changes what the card means.

There are type differences to handle. The card's SessionDate is no longer nullable, so I use GetValueOrDefault. ScheduledAtLocal still falls back to the nullable x.SessionDate, so a dateless session still has no scheduled time. The session's NextSessionDate is now a DateTime? and is assigned directly instead of going through ToDateTime. The manual refresh path must call LoadPendingDashboardItemsAsync and LoadAllGovernmentTransactionsFollowUpsAsync, the same loaders LoadAsync uses, so both entry points fill the same lists.

On edge cases: rows with a null DueDate still pass the filter. Where they land in the ordering depends on the sort key and on how the provider orders nulls, which probably puts rows with neither date first. A dateless session, read through GetValueOrDefault, would show DateTime.MinValue on the card. The card templates probably need a look so they don't display that. The Customer! access relies on a case always having a customer, and EF translates a missing one without a null reference. The card model and the other partial files need to expose the matching properties, and I still need to check those.

Tests should pin down the following. The DueDate window should include today plus six days but not today plus seven, given a window of 7. A null DueDate should be included. The excluded and always-included statuses should behave as before. The nextDate fallback should run DueDate, then TransactionDate, then CreatedAt. A past Scheduled hearing with no next date should be flagged as needing a next step, while one with a next date or a non-Scheduled status should not. Co-lawyer names should come from the customer with duplicates and blanks removed. HasWhatsAppNumber should follow Mobile.